On the compound (Compuesto) master search screen, clearing a filter does not behave as expected. When no product is selected, or the active-ingredient or route-of-administration boxes are empty, the search does not fall back to listing all compounds. The search dispatch also picks the wrong branch, because the screen never reports those fields as null. Empty filters should show the full list, and each search should run only when its own filter actually has a value.

Right now BusquedaProducto, BusquedaPrinActivo and BusquedaViaAdministracion each check whether their view property is null, and if so they reset _Estado to INICIO and load GetAllVistaCompuesto. The dispatch block uses the same null checks to choose a search. The view probably never hands back null for these fields. An empty product selection probably comes through as -1, and the text filters come through as empty strings. So the "show all" branch is never reached. The dispatch also sees View.Producto as "set" and always goes to BusquedaProducto, so the active-ingredient and route searches can never run. The same problem shows up on other screens, MensajesAlerta, InteraccionNombre and PrincipioActivo, which compare against "" as well.

I'll switch the checks to the sentinels the view actually returns: -1 for Producto, and "" for PrincActivo and ViaAdministracion. I'll do this in both the individual searches and the dispatch, so they stay consistent. A null check together with an empty check, or string.IsNullOrEmpty, would also cover null. However, it's still worth a look whether any caller passes null. A whitespace-only entry is still treated as a real filter. Tests should confirm that an empty filter loads the full list, and that with no product and a non-empty active ingredient, BusquedaPrinActivo is the one that runs.